The hardware server is fragile in several everyday situations. On a machine that has no settings folder yet, opening a server fails when it tries to save its address. A TCP client that sends text without ever ending a frame makes the server buffer it without limit. A client opened before the server has started listening should still connect once it does. A command sent with fewer arguments than expected, or a WebSocket client that drops abruptly, must not bring the server process down. A handler registered for all messages should receive every incoming event.

Opening a server saves its address to hw_server.settings under the settings folder, which sits at the root of the process path under Solvira/Settings. The save goes straight to File.WriteAllText. That throws when the folder does not exist, so a fresh machine cannot open a server at all. The smallest fix is to create SettingsFile.Directory just before writing. Creating a directory that already exists does nothing, so machines that already have the folder behave as before.

The TCP listener appends incoming text to receivedData and cuts out a message whenever it finds the end-of-line marker. If no marker arrives, nothing bounds the string, so one misbehaving peer can grow it indefinitely. I will keep the existing BUFFER_SIZE as the limit. When the accumulated text exceeds it and still holds no terminator, the listener logs a line and breaks out of the loop, which closes the connection. I prefer closing to truncating or discarding. Once a frame has overrun there is no reliable point to resynchronise on, and dropping text silently would likely glue garbage onto the next message. The check is strictly greater than, so exactly BUFFER_SIZE characters is still tolerated. The WebSocket path probably needs an equivalent guard, and that still needs a look.

The test should prove all of this end to end. For the settings case, I will move the real settings folder aside and open the server. Then I assert that the new file contains the quoted port, and restore the folder in a finally block so a failure cannot leave the machine broken. This relies on the folder existing beforehand, since Directory.Move throws otherwise. That is probably acceptable on the test machines, but it is worth knowing. For the overflow case, a raw client sends BUFFER_SIZE + 1 characters with no terminator and waits for the server to close. A helper on the raw client reads one byte with a 15 s timeout. Over TCP, a zero-byte read means closed. Over WebSocket, the received message type must be Close.

Two other behaviours belong in the same echo test. The first is a catch-all handler registered with server.on alongside the specific Echo.Say handler. Both should see the message, so after the reply arrives I assert that the catch-all list contains "Echo.Say". The second is ordering. I open the client first and start the server from a thread about 300 ms later. The whole flow should still work, which pins down that the client copes with a server that is not yet listening.

Robustness against bad input gets its own test. It runs against the real server process, because the point is that the process survives. A raw WebSocket client sends MotionVR.Move with only "0.5" as its argument, and I wait for the "[API] MotionVR.Move" log line. Then I abort the client rather than closing it cleanly and wait for the " disconnected !" line. A handler that indexes past the arguments, or a receive loop that lets the abort's exception escape on a background thread, would probably kill the process. So the code paths behind those two log lines need guarding, and I still have to check exactly where.

The test then sleeps a second to give any escaped exception time to end the process. After that it sends StaticVR.GetExtendedData on the server's standard input and expects its "[API]" line, which shows the process is still alive and dispatching. Aborting requires a small Abort method on the raw client that calls _ws.Abort().